The About dialog shows the product name run together as "LazerSwarm", both in its heading label and in the window title "About LazerSwarm". The name the user should see is "Lazer Swarm", with a space. The dialog should show that spelling so it reads as intended.

The About form's designer code sets productLabel.Text to "LazerSwarm" and the form's Text to "About LazerSwarm". The cause is simply that the display strings use the identifier-style spelling rather than the spaced product name. I only need to change those two display strings to "Lazer Swarm" and "About Lazer Swarm". The namespace LazerSwarm.Forms and the form's Name, "About", are code identifiers, not user-facing text, so they stay as they are. Renaming them would break references for no visible gain.

The label's Location is fixed at (12, 12), so the one extra character probably still fits. I should check whether the label autosizes or has a fixed width that could clip "Lazer Swarm" at 12pt bold. Other places in the project, such as the main window title or assembly product metadata, may also use "LazerSwarm" and still need a look for consistency. A test, if any, should check that the About dialog's title and heading read "About Lazer Swarm" and "Lazer Swarm".